The map renderers are supposed to share one contract, but each implements it under its own names. The view-change callback, the hit-test hook and the change-notification handler go by OnViewChanged, OnViewportChanged, Update, Attach, PickShape, HitTest, TryHitTest and others, and the viewport argument types differ too. Code that works against the shared contract cannot reach these members consistently. Every renderer, including this line renderer and its arrow, dot and break helpers, should use the contract's own member names and viewport type.

This line renderer keeps the last viewport rectangle in a field and reacts to view changes in OnViewChanged. It picks the pending vertex array if there is one, so visibility is judged on the geometry that will be drawn next. It sets _isOutside from that array's BoundingBox.IsOutsideViewport against the rectangle, then forwards the same renderObject, rectangle and matrixChanged flag to _arrowsRenderer, _dotsRenderer and _breaksRenderer when they exist. PickShape simply returns false. The problem is the names. The sibling renderers spell the same three roles differently, so they probably do not line up with the shared renderer interface. I will rename the view callback to Place, the hit test to CanInteract and the rectangle type to ScreenVector, and rename the forwarded calls in the body to match.

I could keep the old names and add forwarding members or explicit interface implementations. That would leave two spellings of every hook in every renderer, so I prefer a straight rename. The rename spreads. The forwarded calls here depend on the arrow, dot and break renderers renaming their own callbacks in step. IsOutsideViewport must accept the renamed rectangle type, which still needs a look. Probably any direct caller of the old names elsewhere also has to change. A test should check three things: a view change delivered through the shared contract still updates _isOutside and reaches every present sub-renderer with the same matrixChanged value, a null sub-renderer is skipped, and CanInteract keeps returning false.